In the AIM console, editing an index, parameter, target or member and then picking another row in that tab's grid shows the "modified" prompt. After the prompt the reload fails under Mono, so the row change breaks. Leaving the tab works. Changing rows with unsaved edits should behave the same on Mono as on .NET: save after "Yes", drop the edit after "No", and reload the tab cleanly either way.

Today Process_Change_Index, and the matching param, target and member handlers, call Do_Display straight after the prompt, whatever the answer. When the prompt is raised from a grid's SelectionChanged, that reload rebuilds the grid's columns while the grid is still partway through changing its current row. Mono fails at that point. Leaving the tab probably works because no grid is mid-change then. The old comment relies on the reload's Display_Details_* step to clear the modified flag after a "No".

I want to post Do_Display with BeginInvoke so it runs once the grid has finished changing rows. Deferring it would leave the flag set until the posted call runs. So I first call the tab's own Display_Details_* method synchronously, which clears the flag and drops the edit right away. Doing this in each of the four handlers keeps them consistent. In the tests, the index test now changes rows before it changes tabs. It pumps messages until the prompt is seen and BTN_Save_Index is disabled, then checks that the edited notes were saved. The dialog script also needs to fall back to BTN_No or BTN_Cancel for unscripted prompts that have no BTN_OK, BTN_Close or BTN_Exit.